Removing a node from a tree leaves its children in limbo. They point to the grandparent as their parent, but the grandparent's child list never includes them. Also, a sibling added with addSibling gets no parent at all. Children should stay reachable through the tree after a removal, and new siblings should share the node's parent.

Right now remove() walks the node's child chain and sets each child's Parent to the grandparent, then unlinks the node itself and clears its own NextSibling, PrevSibling and Parent. Nothing ever links the children into the grandparent's list, so iterating root.Children simply skips them. The fix is to capture Parent and Child into locals before the node's fields are cleared. Once the node is fully unlinked, I hand the child chain to parent.add, so the children land at the end of the grandparent's list. I still need to confirm that this add overload takes a node and links the whole sibling chain, not just its head. Doing it after the unlink keeps the sibling pointers from getting tangled. When there is no parent or no child, the step is skipped.

addSibling links NextSibling and PrevSibling but never sets Parent on the new node, so I set it to this node's Parent. A test should build root with b and c, give c the children c1 and c2, and add d as a sibling of c. It should check that d.Parent is root, then remove c and expect root's children to be b, d, c1, c2 in that order.